Importing an OBJ file fails when it has faces before its first usemtl line, for example a file with no mtl at all. The import also applies colours and textures by position, so settings can go to the wrong mesh. Such files should import, with the early faces kept as a mesh of their own, and each mesh should get the settings meant for its material.

Today, when the parser hits an "f" record, it adds the triangle to triangles[matIndex]. When no usemtl has come yet, matIndex is below zero, so a face that comes early has no list to land in and the import breaks. Later, each mesh takes its colour and texture from command.Meshes[m]. That ties the settings to the position of the mesh in the parsed file. Meshes, though, is built from what validation found, which is only the mtl file's textured materials, in the mtl's order. The count and order can differ from the parsed materials, which gives a wrong pairing or an index past the end. My fix is to create a material with an empty name, plus its triangle list, when the first face arrives with matIndex < 0. I also find each mesh's settings by material name with FirstOrDefault. A material not in the list, including the unnamed one, gets a null colour and a null texture. I still need to check that ReadImageData and ToColorT handle null. The doc comment on Meshes has to say it is per material that validation found. A test should import an OBJ with an early face and no mtl, and expect two trimeshes: ("", 3) and ("rock", 3).